In the rats mini-game, the method that shows a random rat calls its local `rat3`. The name suggests there are other rats being tracked, or that it is one of several numbered copies, which misleads anyone reading the method. Give it a plain name so the method is easy to follow, with no change in behaviour.

ShowRandomRat picks one entry from `rats` with UnityEngine.Random.Range over 0 to rats.Count. If that rat is not `_lastShowedRat` and is not already visible, it records it as the last shown and sets IsVisible to true. Either way it then sets `_started`. The local is named `rat3`, but there is no rat1 or rat2 in the method, so the suffix carries no meaning and makes a reader look for siblings that do not exist. Renaming it to `rat` is the whole fix. I keep the logic, the comment about retrying on the next frame from Update, and the field names exactly as they are.

The rename stays inside the method, so nothing outside it needs to change. I still need to check that the new name does not collide with any field or parameter called `rat` in the class. Behaviour is unchanged, so there is nothing new for a test to pin down. An existing check would only confirm that a repeat or already-visible pick still leaves the rats untouched while `_started` becomes true.